In the form field editor, leaving a text box after a change adds an undo step every later time focus leaves it, even with no new edit. Typing the starting value back is never written to the field either. Also, "Put my signature here" on an unsigned signature field doesn't place the signature on that field, unlike the certificate option.

Each text box captures `committed = field.Value` once, and the LostFocus handler compares `box.Text` against it. Nothing ever updates `committed`, so after one applied edit every later loss of focus sees a difference and calls `ApplyField` again, adding another undo step. If the user types the original value back, the text equals `committed` and the write is skipped, leaving the field holding the earlier edit. I want `committed` to mean the value last written to the field. So I set it to `box.Text` only when `ApplyField` reports that the write succeeded. If the write fails or is refused, a later focus loss should retry. That means `ApplyField` must return whether it applied, which I still need to confirm or add. I also update the comment above `committed`.

For signature fields, the certificate button already passes `(field.PageIndex, field.Rect)` to `SignWithCertificateAsync`. The plain signature button calls `AddSignatureAsync()` with no target, so it can't place the signature on this field. I pass the same tuple, which means `AddSignatureAsync` needs to accept an optional target. Tests should check that repeated focus loss without an edit adds no undo step, that typing the original value back is written, and that the signature lands in the field's rectangle.